Once a multi-stage quest has finished its last stage, any later turn, party move or mission-completion call on it probably fails by indexing past the end of its stages. A completed quest should quietly ignore these calls so the game keeps running and the finish is reported only once.

MultiStageQuest routes NextTurn, PartyMoved and CompleteMission to Stages[CurrentStage]. NextStage probably moves CurrentStage one past the last stage when the final stage completes, so CurrentStage equals Stages.Count. Every later call then indexes out of range. The quest manager, or a caller holding the quest, can still pass turns and moves to a finished quest, so these calls need to be harmless. I guard each place the active stage is used. NextTurn still calls base.NextTurn and only skips the stage call. PartyMoved returns early when CurrentStage equals Stages.Count. CompleteMission only asks the stage when CurrentStage is below Stages.Count and otherwise runs the rest of the method. I am not adding a separate "finished" flag, because checking CurrentStage against Stages.Count expresses the same state directly.

The test takes a completed multi-stage quest and calls NextTurn, PartyMoved and CompleteMission on it directly. It expects no exception, expects CompleteMission to return true, and expects the completion message to appear the same number of times as before. MultiPhaseQuest is also being fixed in the same pass so that completed phases are skipped and owners are told only once.